Accounting circles that carry no assessment currently disappear from any evaluation that has an assessment selected, because they only count when their assessment matches the query's exactly. Such circles are not tied to one valuation. They should appear under every assessment, while circles with an assessment stay limited to that one. Otherwise booked entries and drafts go missing from reports.

Right now the private Select helper keeps a circle only if its MandatoryClient matches the query's and its Assessment equals query.Assessment exactly. A booked circle or draft with no assessment therefore only shows up when the query's assessment is also null. As soon as someone picks a specific assessment, those neutral circles drop out. GetAccountingCircles, which merges booked circles with drafts, goes through this same filter, so both kinds are affected.

The fix is to relax the assessment test inside Select so that a null circle assessment always passes, and everything else still has to match the query exactly. I'm not adding a separate pass for null-assessment circles because Select is the single place both sources go through, so one condition covers them. The other filters stay untouched: the client check, the VALID rule that excludes cancellations, and the Begin/End bounds. A query with a null assessment now returns only the unassessed circles, the same as before. I'll update the doc comment on GetAccountingCircles to describe the rule. Tests should cover these cases: an unassessed circle appears under each of two different assessments, an assessed circle appears only under its own, and the client and period filters still apply to unassessed circles.